When one of several concurrent calls ends, the headset's hold state is forced to on hold. The softphone usually has already resumed or held the remaining call itself, so the device can show the wrong hold state. Ending a call while others remain should leave the hold state as the softphone set it.

In HookHandler.EndCall, when current.OngoingCalls is greater than 1, the transition decrements OngoingCalls and also sets HoldState to HoldState.OnHold. That assumption comes from the old model, where a call that was active before a new call counts as held. When the softphone resumes the remaining call, or puts it on hold through its own hold signal, this override clobbers what it reported. The override also means a later hold toggle from the device starts from the wrong state. The fix is to decrement OngoingCalls only and leave HoldState as it is. I won't try to guess a better value here, because the softphone owns that state.

The doc comments for StartCall and EndCall need rewording. They should say that a new call starts unmuted and not on hold with earlier calls waiting behind it, and that ending a non-last call keeps the device off hook. I still need to check the StartCall body and any tests that expect OnHold after EndCall. A test should cover two cases with two ongoing calls: ending one while HoldState is not held keeps it not held, and ending one while held keeps it held. In both cases OngoingCalls drops to one and the device stays off hook.